Dates in GPX files come as ISO timestamps such as "2009-05-14T07:00:00Z", not as plain "yyyy-mm-dd" values. The date helper in this file fails on them and quietly leaves the date unset. It should read the day correctly. The log-type lookup also needs fixing: it reports success when the database returns nothing, and it leaves its command object undisposed.

The date helper splits XmlDate on '-' and parses parts[2] as the day. With a timestamp that part is something like "14T07:00:00Z", so int.Parse throws. The empty catch swallows it and date keeps its previous value. I am limiting the day part to its first two characters, the same way GetDateFromXmlDate elsewhere already does. This still assumes two-digit days. A string shorter than two characters now throws inside Substring, but that happens inside the same try, so it is still caught.

In the log-type lookup, a null or empty scalar leaves logtype unchanged and the method still returns true. I am returning false in that case instead. I also dispose sql in a finally block, the same cleanup other places are getting. Tests should check a timestamp date, a plain date, and a missing log type returning false.